Several file helpers in the common disk tools can fail silently and leave things in a bad state. A replace-by-rename can drop the destination file if the final move fails, a copy routine reports success even when the underlying system copy fails, the backup-style copy can end with the destination missing while still returning true, and the file-time conversion returns the current time instead of the file's time. The helpers should keep the original file when a swap fails, report copy failures to the caller, and return the actual file timestamp.

The rename-swap helper moves szDstFile aside to szTempFile, moves szNewFile into szDstFile, and then unconditionally removes szTempFile. If the second CheckAndMove fails, for example because the new file is locked, szDstFile no longer exists and the only copy of the old content is deleted. Before I remove the temp file I should check whether szDstFile exists. If it does not, I move szTempFile back so the original is restored rather than lost. The backup copy routine that uses the ".bak" and ".bak2" suffixes has the same shape. After moving szDesFile to ".bak2" and ".bak" to szDesFile, a leftover ".bak" file means the second move did not happen. In that case I move ".bak2" back to szDesFile and set bReturn to false, and only after that does the existing removal of ".bak2" run.

In the copy method, the SafeCopy branch already returns false on failure, but both SystemCopy calls discard their result, so the method carries on, possibly removes the source when bRemoveSrc is set, and reports success. Checking each SystemCopy result and returning false before the source removal makes the behavior consistent with the SafeCopy path and prevents deleting a source that was never copied. This depends on SystemCopy returning a bool, which the SafeCopy-style usage suggests but which I still need to confirm.

The file-time conversion calls AddYears, AddMonths and so on on DateTime.Now and throws the results away, since DateTime is immutable. Even if it kept them, adding the year to today's date would be wrong. The right fix is to build a new DateTime from the SYSTEMTIME fields. I only do that when FileTimeToSystemTime returns nonzero, and otherwise I keep the current fallback of DateTime.Now. The comparison against 0 assumes the P/Invoke declaration returns an integer type, which I should verify. Milliseconds stay dropped, matching the old intent. The result is whatever kind of time the FILETIME holds, UTC or local, because no conversion is applied.

Tests should cover several cases. A failed second move in the swap should leave the original destination intact. A failing system copy should return false and leave the source in place when bRemoveSrc is set. A known FILETIME should convert to the expected year, month, day, hour, minute and second. The backup copy should return false and restore the original destination when the ".bak" move cannot complete.